Several UI tests click the wrong thing. They tap labels, icons or nearby widgets, such as a PvP points label, the shop's gold display, the level tab's caption or the friend window's title icon, when they mean the control that pages, returns, switches tab or opens a sub-window. The tests should click the control a player would actually use. That way they exercise the real navigation and do not pass or fail because of which object happens to catch a click.

In the PvP tests, the paging test clicks Pvp/m_PvpOppGetPvpPoint when it wants to page to the next opponent, and then asserts that the opponent named "Cade" is shown. The shop test buys the second-row Relic and then clicks PvpShopWnd(Clone)/m_Gold to leave the result. Going by their names, both targets are display elements, not controls. They probably only worked because the click resolved to whatever handler sat under or around them. The matching tests elsewhere have the same smell: m_Lv on the rank-up window and m_SelectSeeFriendTitleWordIcon or m_AddNewFriendShowTitleIcon on the friend window.

I will point each click at the object that owns the action. In this file that means Pvp/ChangePageToRight for paging and PvpShopWnd(Clone)/ReturnBtn for backing out of the purchase result. The hero test switches to OnLevelUpType, and the social tests switch to OpenAddNewFriendWnd and OpenFindFriendWnd. I won't add waits or fall back to clicking by position, because that would hide the same mismatch again. The waits and the "show" steps stay as they are.

The assertions stay the same. The paging test still expects m_PvpOppName label="Cade" and the leave button. The shop test still checks, in the first show, the Relic result and m_PvpPoint label="100", so the 200-point price is still pinned. What the tests must now pin down is that the real controls produce those screens. I still need to confirm that each new object path exists in the scene under exactly that name. I also need to check that the second show after ReturnBtn satisfies the assertions that follow.